For drawing type A, the upper NN2 button on the plugin form opens the second annotation line's file, and the lower one opens the first. This is the reverse of the upper NNB button, which opens the first line. Users end up editing the wrong annotation line. The upper NN2 button of each drawing type should open its first-line file.

Today aNN2pano_Click opens "A_2nd_annotation_line_NN2.dat" and aNN2kato_Click opens "A_1st_annotation_line_NN2.dat". So the upper ("pano") button points at line two and the lower ("kato") at line one. That breaks the pattern the upper NNB button follows. The fix is to swap the two file names in those handlers, so aNN2pano shows the first line and aNN2kato the second. I don't want to change the labels or the button layout. bNN2pano's handler I still need to check, to confirm it already opens "B_1st_annotation_line_NN2.dat".

The existing end-to-end test is the place to pin this down. I install "A_1st_annotation_line_NN2.dat" and "B_1st_annotation_line_NN2.dat" next to the files it already uses. Then, inside the form callback, I click aNN2pano and bNN2pano in turn and check that the label shows the matching first-line path under the install folder. Covering both types guards against A drifting again and confirms B stays consistent. I do this before the SDD2 click so the rest of the flow's label and editor checks still hold.